The sample add-ins that the engine tests compile at run time only exercise plugins that implement the extractor interface directly and append to the XML element. Nothing covers the other supported style, where a plugin derives from the writer-based base class and emits its data through an XmlTextWriter that the host drives from the element. A regression in that path would go unnoticed. The samples should cover both styles, with "Zeta AddIn" going through the writer and producing the same Settings/Answer=42 output as today. The header comment should also name the test class that compiles the source.

Right now ZetaAddIn implements IPluggableDataExtractor by hand. Its GetData appends a "Settings" subcategory to the start node and writes "Answer"="42" into it. AlphaAddIn inherits from ZetaAddIn, overrides CategoryName with "alpha AddIn" and overrides GetData to append an "unknown" element that the schema rejects. Both samples therefore use the element-based route, and the writer-based base class, AbstractDataExtractorPluginWithWriter, is never loaded by the tests.

I want Zeta to derive from AbstractDataExtractorPluginWithWriter. It overrides CategoryName, CategoryDescription and PluginVersion (still 1.2) and implements AddAllData. That method reports "zeta" as progress, then writes the same Settings/Answer output through PluginHelper.StartSubCategoryNode, AppendStringData and EndSubCategoryNode on the writer. I make the base class do the GetData-to-writer bridging rather than adding a writer inside Zeta's own GetData, because the point is to test the base class's bridging. Keeping the output identical should let the existing expectations on Zeta's data stand. I still need to confirm that the writer-flavoured PluginHelper overloads exist with those signatures, and that the base class supplies Load and Unload.

Alpha can't keep inheriting from Zeta. If it did, it would pick up the writer base and have to override a sealed-looking or protected path just to write an invalid element. It also needs a raw XmlElement to append "unknown". So Alpha becomes a standalone IPluggableDataExtractor with its own CategoryName, a null CategoryDescription, version 1.0, and empty Load and Unload. A null description is an edge case the host has to tolerate, and I should check that the tests don't assert on Alpha's description or version. They were probably inherited as "An add-in" and 1.2 before.

I'll fix the header comment so it says EngineTests, the class that compiles this source. The tests should pin down three things. Zeta's output still contains Settings with Answer=42. The "zeta" progress update still reaches the listener through the base class. Alpha's unknown element still triggers schema validation failure independently of Zeta.